The JWT refresh code references the session's Melnorio client and the auto-logout setting through unreadable identifiers, e.g. JXkoLthMbNYYJTQ3DZvR.oLm5NohM3df3oE5odCO2.SxOhMzymQ1m. That makes it hard to follow and maintain. These references should point to clearly named members across the project, with behaviour left exactly as it is.

When a non-blank jwt comes back, the code passes it to SetJwt on the session's Melnorio client. It then calls _authenticationService.UpdateToken with the jwt and the auto-logout value. If the jwt is null or whitespace, neither call runs and the current token stays. Both targets are reached through meaningless names, JXkoLthMbNYYJTQ3DZvR.oLm5NohM3df3oE5odCO2.SxOhMzymQ1m and H4r6IpYvq5LPkhkQ8VMa.goQ6gyYvS12GiDlw704h.FrEYvjmZ6V9. Nobody reading this can tell which client or setting is meant. I'll point both at readable, fully qualified members, Verwaltung.SitzungsWerte.MelnorioClient and Verwaltung.ProgramInstanzen.AutoLogOut.

I'm using fully qualified names instead of a using alias, so each call site reads the same way wherever these holders are used. The renaming has to match everywhere. The mail form builds its repository from the same client, and other forms use the same helper and program-instance holders. Any remaining references need a look so the build stays consistent. A test should confirm that a blank jwt leaves the token alone and that a real one reaches both the client and the authentication service.